The balance-sheet evaluation has no way to name several equity items it must report separately. These are the carried-forward result, prior-year carry-forward, retained profit, withdrawals by general-partnership and limited partners (current and prior year), and capital made available. Without them, partnership equity and result appropriation cannot be labelled or reported correctly.

The enum in the Vallalia.Stamm namespace currently ends at Zugang = 201, after Immimobilien at 199 and Poolankauf at 200. It has no members for the equity and appropriation lines the balance-sheet evaluation in Auswertung/BilanzAuswertungManager needs. Those lines are the carried-forward result in its pickup and prior-year forms, Gewinnvortrag, withdrawals split by partner type with a prior-year variant for limited partners, and Zurverfuegungsstellung. I append them as 202 through 208 rather than slotting them in near related entries. The values are explicit integers and may be persisted or compared numerically, so renumbering existing members is too risky. The name ErgebnisvortragAufneh is truncated and unclear, but I keep it consistent with how the evaluation code refers to it.

The same feature also needs a single-entity closing type, Einzel = 3, and further summary kinds numbered 26 to 30 in the Gliederungen enums. Those go in alongside this one. A test should pin 199 to 201 unchanged and check that the new members carry exactly 202 to 208 and resolve by name.